When the version converter rejects an import, it always reports the same bare -1 error code. That happens whether an XML attribute is missing, a value cannot be parsed into the target PostgreSQL type, or a file has no sequence element. Callers and whoever reads the logs cannot tell from the code that the input data is malformed, as opposed to some other failure. We want these data-format rejections to carry a named error code that says "wrong format". Then callers can tell them apart and handle them on purpose instead of matching a magic number.

In this value-conversion helper, each numeric, date, timestamp and boolean branch parses the exported text and throws `AriesException(-1)` when parsing fails. The integer branch uses `int.TryParse`. The date and both timestamp branches use `DateTime.TryParse` with the invariant culture. Real, double and numeric use `TryParse` with `NumberStyles.Any`. The boolean switch accepts only "", "0" and "1" and throws -1 with the message "Could not parse value to boolean: ". The same literal -1 is used across the converters for a missing sequence element, and in the attribute-reading helpers for a missing or unconvertible attribute. So every kind of bad input collapses into one meaningless number.

The root cause is only that -1 is a placeholder, not a code from the project's error enumeration. All of these sites mean the same thing: the input file does not have the expected shape or content. I am giving that meaning a name, `ErrorCode.WrongFormatError`, and using it at every such site. I need to confirm that `AriesException` has a constructor taking an `ErrorCode`, and one taking an `ErrorCode` plus a message for the boolean case. I also need to confirm the enum contains that member or gets it added. If the enum has explicit numeric values, I should check what `WrongFormatError` maps to, so anything that compares against the number still behaves predictably.

I could make a narrower code for each case, such as separate codes for a missing sequence, a bad attribute and an unparseable value. But the failure sites carry their details differently. The attribute helpers already put specifics in `Comments` through `ErrorMessageHelper`, and the boolean case carries its text in the message. One format code keeps the change mechanical. The finer detail stays where it already lives.

I am deliberately not changing behaviour. The parse rules, cultures and number styles stay as they are. The empty-to-DBNull handling stays, and so does an empty boolean becoming false. The local-to-UTC conversion for TimestampTZ stays as well. Exceptions in the sequence checks still fire after the rows are inserted. The smallint-through-int gap noted in the comment also remains. The bytea branch calls `Convert.FromBase64String` directly, so it throws a `FormatException`, not an `AriesException`. I am leaving it alone and noting it as a probable follow-up. I also need to search the rest of the project for remaining `AriesException(-1)` uses and for any catch blocks that compare the code against -1, since those would silently stop matching.

A test should feed bad text into each typed branch: a non-numeric int, an unparseable date, a bad real, double and numeric, and "2" for a boolean. Each should assert that the thrown `AriesException` carries `WrongFormatError`, and for the boolean case the message too. It should also assert that valid inputs and empty strings still convert exactly as before. A converter-level test should feed a file with no sequence element and expect the same code.